A text box field that has the Comb flag set but no MaxLength (zero) breaks appearance generation, because the comb cell width is computed by dividing by MaxLength. Such fields should render as ordinary non-comb text instead of failing or producing a broken appearance.

In PdfTextBoxWidget, the appearance code checks TextBoxField.Comb and then sets num4 = num / TextBoxField.MaxLength, which is the width of each comb cell. The existing comment already notes that a MaxLength of 0 divides by zero here. Later, the text layout has a branch that runs only when TextBoxField.Comb is false, and it iterates activityQueue to place text normally. A comb field without a positive MaxLength therefore gets a cell width from dividing by zero or by a negative number. It is also pushed down the comb layout path. The fix is to treat it as plain text in both places: the comb setup needs Comb && MaxLength > 0, and the plain branch takes Comb == false || MaxLength <= 0.

Guarding only the division would not be enough. num4 would stay 0 and the comb branch would still lay the text out with zero-width cells. Both conditions have to be exact complements, or some fields would fall into neither path. Using <= 0 also covers a negative MaxLength. Tests should render a comb field with MaxLength 0 and confirm the result matches the same field without Comb. A positive MaxLength should still give cells of width divided by MaxLength.